The TimerView countdown coroutine takes a parameter with a misspelled name, cownDownTime, and the comment describing the tween repeats the typo. Other views share the same misspellings. The name should read cleanly and state plainly that it is a duration in seconds, so the countdown code is easier to read and search.

In TimerView, CountDown takes an int named cownDownTime. It uses that value only as the duration in DOTween.To, which eases a local progress value from 1 to 0. The loop copies progress into countDownImage.fillAmount each frame until the fill reaches 0 or isTween is cleared. The name is misspelled, and it does not say the unit. The tween's last argument is a duration in seconds, so I'll call it secs. I'm not fixing the spelling to countDownTime, because that still leaves the unit unstated. SeatView has an identical CountDown coroutine and should get the same name so the two stay consistent. I'm also cleaning up the other typos across the views in the same pass.

This is a rename of a parameter local to the method, so callers that pass the argument by position are unaffected. I still need to check for any call that passes the argument by name. The comment that mentions the old name must be updated too. Behaviour does not change. Any existing test of the countdown should pass as before: the fill starts at 1 and green, and the loop stops once isTween is cleared.